The customer/registry type enumeration uses a mix of plural and singular member names, and its "none" member is in English. Every caller should use one consistent naming style, so the code reads uniformly and no call site uses names that are going away.

In this form, the "LeadsCliente" command flips Entity.TipoAnagrafica. A lead becomes a customer, and anything else becomes a lead. ImpostaViewNameAnagraficaPreventivo then picks the "AnagraficaLeads" lookup view when the type is lead. Both places refer to the plural members Leads and Clienti. The enum's members are being renamed to singular Italian forms, and the "none" member becomes Nessuno. Other places already mix the two styles, for example Leads alongside Cliente in the importer. So every use has to move to Lead and Cliente, or the project will not build.

This is a pure rename, and the toggle logic and view names stay exactly as they are. The view strings such as "AnagraficaLeads" and the separate TipoAnagraficaOperativa enum keep their plural names. The underlying integer values probably need to stay unchanged, because they are passed as ints into SQL filters and are stored. That still needs a look at the enum itself. Every other user of the enum needs the same treatment, including the card dispatch, the importer and the accounting code. A test should pin two things: toggling from lead yields customer and back, and the lead type selects the "AnagraficaLeads" view.